If favourites are marked while ObjectDB is not yet available, for example before the world's recipes load, the HUD never shows their blocks. It stays empty until the favourite set changes. Blocks should appear once ObjectDB exists, with no further favourite edits needed.

On each poll the HUD joins the favourite keys with "|" and compares the result to _lastFavs. It rebuilds the blocks only when that signature differs. Counts refresh every time. The rebuild destroys the old blocks and clears _blocks, then bails out if ObjectDB.instance is null. By that point _lastFavs already matches the current set, so later polls see no change and never try again. The blocks stay missing until the user changes the favourites.

The smallest fix is to forget the signature when ObjectDB is missing, setting _lastFavs to null, so the next poll counts as a change and rebuilds. I prefer this to adding a separate "pending" flag or always rebuilding, because it reuses the existing change detection. The only cost is an empty rebuild on each poll while ObjectDB is absent, and that rebuild is cheap. I'll also update the comment at the signature check.

The test should null ObjectDB.instance, click Arrow and Club and wait, then restore the instance. It should then assert that FavBlock_Arrow and FavBlock_Club appear after the next poll.